Getting a reference to one model means building a `CollectionManager<T>.Ref` by hand or wrapping the model in a collection. Resolving references reads awkwardly when starting from the manager. The Core helpers also duplicate the model extensions. I want these conveniences in one place.

The model extensions already turn a sequence of models into `Ref`s and resolve a sequence of `Ref`s against a `CollectionManager<T>`. There is no single-model form, though. I'll add a `Reference` extension on `T` that wraps one model in a `Ref`. I'll also add a manager-first `Values(manager, refs)` that forwards to the existing `refs.Values(manager)`, so both call orders behave the same. Forwarding keeps one implementation rather than two copies that could drift apart.

Core has its own `References` and `Values`, and its `Values` is an extension with the same signature as the one in the model extensions. I'll make Core's `Values` a plain static method and have Core's versions delegate to the model extensions, which removes the ambiguity. Core's `Values` used to drop nulls, so I need to check whether the shared version also skips refs the manager no longer holds. A test should pin down that behaviour, plus both `Values` orders yielding identical sequences.